When the menu tree is built, anything below the second level is lost. Each child copied from the level below comes through with dropdown forced to false and no children of its own. Third-level and deeper menu items never appear in the portal navigation, and they should.

Inside the loop over parentDefinitions, for each parentGuid I take the items in menusByLevel whose ParentGUID matches. I project each one into a new MenuDefinition.Child. That projection copies active, icon, id, MenuLabel and so on. It hard-codes dropdown = false and never assigns children. So even when an item in menusByLevel already has its own children attached, which probably happens if levels are processed bottom-up, the copy drops them and the item renders as a leaf. The comment there even says the copy does not carry the children list.

The fix is to pass x.dropdown through and assign x.children to the copy, and to update the comment to match. I would rather carry the existing list over than rebuild the subtree here, because that keeps the projection shallow. The copy then shares the list reference with the source, so I need to check that nothing later changes one and expects the other to stay untouched. I also need to confirm that the level ordering actually fills in children before this copy is made. A leaf may have a null children list, so rendering has to handle that. A test should build three levels and check that the grandchild appears under its child, with dropdown kept as set.